The frame-sync priority levels only offer Min, Low, Normal, High and Max, which cannot express finer orderings such as charts, GUI, or user-initiated views. Playback direction also lacks "Bounce" as a name for back-and-forth. Both enums should accept these names.

Today SyncPriority has five members, from Min through Max. Synced views follow the cursor with Max first. There is no level for chart, GUI or user-initiated views, and none above High short of Max. I am inserting Chart, Gui, UI and UserInitiated between Normal and High, and BEFORE_MOST and FIRST between High and Max. This keeps the existing relative order, so "Max first" still holds. It does shift the numeric values: High goes from 3 to 7 and Max from 4 to 10. I need to check whether anything stores these as integers or compares them to literals. A separate enum or call-site mapping would spread the ordering around, and extending the enum keeps it in one place. The same pattern of adding names and aliases is happening in the unit and confocal enums.

For FrameAdvanceDirection I am adding Bounce as an alias of BackAndForth, not a new value. ForwardSkip and ReverseSkip then still follow at 3 and 4. One catch is that ToString on an aliased value may return either name, so display or round-trip code should be checked. Tests should pin the ordering of every SyncPriority member, Bounce == BackAndForth, the unchanged ForwardSkip and ReverseSkip values, and that Enum.Parse accepts the new names.